Pressing Stop on the WinKeyer only clears the characters already queued in the chip. If a long message is still being fed one character at a time, the send loop keeps writing the rest after the clear, so the keyer carries on transmitting. Stop should end the whole message immediately, with nothing more keyed afterward.

Right now `StopAsync` takes `_lock`, writes `Commands.ClearBuffer`, and resets `_xoff`. `SendAsync` holds `_sendLock` for the whole message and, for each character, takes `_lock` and calls `Write([ch])`. Nothing tells the loop that a Stop happened. The chip flushes its buffer, but the loop's next iteration pushes the following character straight back in. Cancelling through the token would need the caller to own that token, and `StopAsync` can't reach it. A plain boolean flag is also wrong: whoever clears it could also wipe out a Stop meant for a later send.

My plan is a generation counter, `_stops`. `SendAsync` reads it once, before it waits on `_sendLock`. `StopAsync` increments it while holding `_lock`, right after writing ClearBuffer. Before each character, the loop checks the counter under that same `_lock`. Because both sides use the lock, a character can't be written between the clear and the counter bump, and the check always sees the current value. Taking the snapshot before the `_sendLock` wait has a side effect: a Send that is blocked behind another Send when Stop fires is dropped as well. I think that is correct, since the user wanted everything stopped. A Send that starts after Stop still runs normally.

Tests should cover these cases. A Stop issued partway through a long Send writes no more characters after the ClearBuffer byte. A Send that starts after a Stop writes all of its characters. A Send that was queued behind another Send when Stop arrived writes nothing.